The code that walks management objects and reads their properties is very hard to follow. The small helpers it calls for reading a string's length, getting an object's property collection, looking up one property and reading that property's value all have meaningless names. A reader cannot tell what a condition such as "length is zero" or "property present and non-null" actually tests without tracing each helper. I want these helpers to have names that say what they do, everywhere they are used, with no change to what any of the scans return.

Today the adapter-address lookup and the three property scans below it depend on a few helpers with opaque names. cdh62jpoxqQqtIEcfXc is applied to a string and compared with 0, which reads as a length check. P6a1XlpBxalEZ5UxXyf takes the current management object. Its result goes into Olj3xLpkxTRsNVpBAxm together with a property name, and that result goes into FkPgLxpVrIrrskcpfFI. The outer call is null-checked and then ToString is called on it. Each scan nests all three, often in the same condition, so a line like "property present, value non-null, then take the value" hides its meaning under three layers of noise. Other files use the same helpers, including a property-copying routine and the byte-parsing loops that size an array by length / 3 or by the full length.

The fix is to rename these wrappers to GetStringLength, GetManagementProperties, GetPropertyData and GetPropertyValue at their declarations and at every call site. That includes the other files that use them, and the hashing and encoding helpers being renamed alongside. One setting reader in another file uses a different length helper, n3DfHXlr2HhnpMdZutr, on a string cast. It will also be pointed at GetStringLength. Before I collapse the two, I need to check that both really do the same thing and that the one name resolves correctly from that class.

The code suggests a shortcut: drop the wrappers and write direct member access, such as a Length property or the indexer on the property collection. I am not doing that. Several callers pass object, not string. tjrJwNShXf, GxXJuITbA5 and OcaJsElZ85 all take object text, so a direct call would need casts. I also have not confirmed how each wrapper treats null input or a missing property. The scan code checks GetPropertyData for null and skips objects lacking the property, as the comments describe. A direct indexer might throw instead of returning null, which would change which objects get skipped. A rename keeps the exact call behaviour.

I also leave the repeated lookups alone. Each scan still evaluates GetPropertyData(GetManagementProperties(current), name) up to three times per object. Caching it in a local would be tidier, but it would change how often the property is read. In the branches with try blocks in the other file, it could also change which read throws. That is a separate change. The comparisons stay exactly as they are. The first source falls back to the adapter scan only when its length is == 0, the adapter filter needs > 0, and the scans break on != 0 and otherwise reset value to string.Empty. Other unclear helpers such as RXj611tEbkO7QeyuwCN, AiSiGetwZkZFeVFM2HY and InvokeNestedFactory3 are not touched in this pass.

Any declaration or reference I miss will fail to compile, which helps. I still need to search the remaining files for the old names. I especially need to check reflection or string-based lookups of them, because the compiler would not catch those. If more than one class declares its own copy of these helpers, each copy has to be renamed consistently.

Tests should show that behaviour is unchanged. Each scan should return the same value for the same set of management objects. That covers objects missing the property, objects with a null value, and an empty value followed by a later non-empty one. The first-source fallback should still trigger only on an empty string. The length-based byte loops should produce the same arrays for sample inputs, including an empty string.